Enabling a general-purpose timer such as TIM2 without first writing its auto-reload register crashes the emulator. The reset ARR of all ones, or any very long period at a slow tick rate, should arm a long timer rather than throw. Separately, a timer in one-pulse mode keeps running after its update event; it should stop, as the hardware does.

SetTimer computes the period as arr + 1 in a uint. With the reset value 0xFFFFFFFF that wraps to 0, so the interval becomes 0 ms, which System.Timers.Timer rejects. Computing the period as a ulong gives the true 2^32 ticks. The resulting interval can then be larger than the timer accepts, since it takes at most int.MaxValue ms. For the reset ARR that limit is passed from a 2 kHz tick rate down. I'll clamp the interval with Math.Min instead of rejecting or special-casing large ARR values. Such a timer will then fire early, but only after roughly 24 days, which is acceptable for an emulator. In the update handler, one-pulse mode currently changes nothing, so the timer simply re-arms. Clearing cr1_cen when cr1_opm is 1, just before the existing SetTimer call, models the hardware stopping at the update. I still need to check that SetTimer, or whatever consumes cr1_cen, really leaves the timer stopped once CEN is 0.

A test should enable TIM2's clock in RCC_APB1ENR and set CEN while ARR is still all ones, then confirm that CR1 reads back 1 without an exception. It should also set PSC for the 1 kHz count its comment names, which exceeds the millisecond limit, and re-enable the timer. Finally it clears CEN and kills the CPU in a finally block, so no timer thread outlives the test.